Several methods in this view class store a condition in a throwaway local such as flag, isHover or isFocus and then test that local. This makes the frame-change notification, disposal and background update harder to read and review. The conditions should be tested directly, and behavior must stay exactly as it is now.

In the size-change path, Dispose and TryUpdateBackground, each check follows the same shape. A bool local is set from an expression, such as sizeChanged != null, disposable != null, this.Layer != null, this._isHover or this._isFocus, and is then used once in an if. I plan to put each expression straight into its if. I am keeping the locals that matter: sizeChanged and disposable still copy their fields first, so the comments about a handler being removed on another thread and about ending the theme subscription still hold. Only the redundant boolean goes.

In TryUpdateBackground, _isHover and _isFocus are plain field reads, so reading them inline is equivalent. The hover branch still sets Layer.BackgroundColor from _hover. The focus branch still sets BorderColor. Both stay nested under the Layer null check. This is purely a readability cleanup. Existing tests for hover, focus and disposal should pass unchanged, and no new test is needed beyond confirming that.